Some hands stall or crash because a computer player's card choice ends up with no card, for example when the picker lacks the top trump or an opponent holds a single trump. Every computer player should always return a playable card so each hand finishes and scores correctly.

In the branch that compares HandHighCard1 with lCard, the fallback else returns lCard unconditionally. When lCard is null, the method hands back nothing even though later logic could still choose a card. Likewise, in the partner-card check where Player.Hand.Partner is 0, HighCard1 goes straight into HowManyMissingCards with no null check. If the player holds no qualifying high card, that call gets null and the result is probably wrong or an exception. Elsewhere, a second-highest-trump lookup dereferences its result the same way. I am keeping the changes local: return lCard only when it is non-null, and skip the missing-cards test when HighCard1 is null. Both then fall through to the code after them, which I need to check does produce a card. A rewrite of the card helpers is not needed.

The test should replay the seeds that reach these paths across different table setups. It should assert that PlayHand returns a final message, that the picking team's and opponents' points sum to 120, and that players' game points sum to zero.